The test scene builders in the partial Example class each spell out how to create a particle-system child object, either inline or through private per-file copies like FxA and FxD. The same few lines keep getting repeated and can drift apart. I want a single shared way to build them, used by every scene. Similarly, the test code that finds and loses a tracked page should live in one place.

In this file the basketball scene sets `q.particle`, and the pond scene sets `h.rain`. Both use `Obj(name, parent, typeof(ParticleSystem)).GetComponent<ParticleSystem>()`. Elsewhere in the partial class there are private helpers, FxA and FxD, that do exactly the same thing, and other scenes repeat the expression inline. The behaviour is the same everywhere, so the repetition is the only problem. I'll put one public static `Particles(name, parent)` next to `Clip` in the shared part of `Example`. It keeps the body, and both call sites here switch to it.

I'm not just promoting FxA or FxD. They are private names, and a neutral, visible name reads better from any scene builder. Because the helper returns the same component from the same object, the hierarchy and the names are unchanged, so the existing scene tests should pass without edits. The FxA and FxD definitions must be deleted in the same step, and every inline caller moved over. Lost/Found in PagesCTests is being centralised into Example in the same pass.